When running under Mono, picking a screen from the main menu doesn't always bring that screen to the front. The first visit works. But going back to a screen that was already opened and then left (Host Connection, Collection Device, Mode Settings, Pass-Through, and others) can leave it buried behind whichever screen was showing before. The user clicks a menu item and appears to still be on the old screen. Every menu choice should put its screen in front every time, in any order, including choosing the same screen twice in a row, on Mono just as on Windows.

Each menu handler in frmDACmain follows the same pattern. It keeps a cached child form such as mfrmCALRODORHostConnect or mfrmCALRODORModeSettings, and on first use hands it the status strip through mStatusBar. It then sets the main window's title and calls Show on the child. After that it pins the child at Top 0 and Left 0 and sizes it from MdiParent.Width minus 20, then records mintCurrentForm. The children are reused rather than rebuilt, so on later visits Show is called on a form that was shown once and then hidden, probably by CloseAll or by the switch to another screen.

That reuse is what breaks under Mono. On Windows, Show on a hidden MDI child makes it visible and raises it. Under Mono, Show makes the child visible again but leaves it at its old position in the stacking order. Any screen opened since then stays drawn on top of it. The title changes and the state moves on, but the user still sees the previous screen.

I considered a few ways to fix it. Calling BringToFront on its own is the obvious one. But I suspect Mono can treat that as a no-op when its own z-order bookkeeping already thinks the child is in front, which is exactly the stale state we're in. Activate has the same weakness and also moves focus around in ways I don't want to depend on. Disposing and re-creating the children would avoid the problem, but it would throw away each screen's state and its prompt about unsaved changes. So I'll call Show, then SendToBack, then BringToFront. Sending the child to the back forces a real restack, and the following BringToFront then has to actually raise it. I'll put this in one private helper, ShowInFront(pfrm As Form), with a short comment saying why it exists, and call it in place of each bare Show. On Windows the extra two calls just end with the child in front, which Show already does there, so behaviour shouldn't change.

The order of calls matters. The helper has to run before Top, Left and Width are set, exactly where Show ran before, so the positioning and sizing steps after it keep working as they do now. The first visit to a screen is covered too, because restacking a freshly shown child is harmless. Choosing the screen that's already in front also just ends with it in front.

I'll replace Show in every handler that uses a cached child: Summary, Host Connect, Collect Device, Mode Settings, Passthrough, View History, Library and Labels. The quick-links path should end up showing the Start screen in front, and its Show is the Summary call I'm touching.

For the test, I want to check what X actually draws, not what WinForms reports, because WinForms' own view is what goes stale here. The test can walk XQueryTree from each visible child's handle up to its frame window and then to the MDI area, and read the area's child list, which X gives from the bottom up. The last frame in that list belonging to a visible child is the one in front. The test clicks a mixed sequence of menu items that revisits Host, Device and Mode, visits Start and Pass-Through once, in varying orders and ends with Host twice in a row. After each click it pumps messages and asserts that the frontmost screen has the type mapped to that menu item.